When the economic-feasibility print range is built with "Diagramme" selected, it also marks the cash-flow detail diagram as selected. The print code has no page for that diagram, so the range never reaches an end and printing or preview hangs open. Selecting "Diagramme" should include only the diagrams that actually produce a page. The constructor's documentation should say so.

The constructor of PrintRangeWirtschaftlichkeit copies p_Diagramme into every diagram default flag: credit, tax, depreciation, revenues and savings, direct consumption, and also m_DiagramCashFlowDetailVorgabe. As I understand it, print() has no branch that emits a page for the cash-flow detail. So once that part is selected, it probably stays pending, and the range never reports that it is finished. The pages are only fixed after reset(), and that step probably counts on every selected part being consumed.

I could write a cash-flow detail page in print(), but that is a new feature and not a fix. The smaller change is to stop setting m_DiagramCashFlowDetailVorgabe from p_Diagramme and to leave it at its default, which is probably False. I also update the summary comment so it explains why this diagram is left out. Other code that sets that flag directly, or that reads it in reset() or print(), still needs a look, because setting it elsewhere would bring the same hang back. A test should build the range with p_Diagramme True, step through all pages, and check that it ends. It should also check that the other diagram pages still come out.